The Plinko and Marbles test classes each keep their own private copies of the same two small helpers. One reads how much of a currency the local player's pack holds. The other clicks a label on screen by its text; in Plinko it is narrowed to chute numbers. The copies are identical apart from naming, and every new board test would add another. These helpers belong in the shared test harness, where both suites and future game tests can use one version. Test behaviour and every assertion must stay exactly as they are.

Today PlinkoTests defines a static Count(Symbol) that wraps Payout.CountOf(Player.m_localPlayer, symbol). It also defines ClickChute(int chute), which finds the first StandIn.Screen entry whose Kind is "Label" and whose Text equals the chute number as a string, then clicks the centre of its Rect through GameHost.Click. MarblesTests has the same Count and a ClickLabel(string) that does the same lookup for any text. The duplication is the whole problem. Nothing is broken, but two copies of the label-finding logic can drift apart, and the next game's tests would probably copy them a third time.

The Harness class already holds shared helpers such as OpenNpc and Capture, so it is the natural home. I'll move both helpers there as internal statics named Count and ClickLabel. I keep the general string form of ClickLabel rather than Plinko's chute-specific one. ClickChute(3) was only ClickLabel("3") under another name, and the string version also covers the Marbles plates like "RACE", "Teal", "O" and "G". A separate chute overload would add a name without adding meaning. Harness needs a using for System.Linq to get First. It refers to StandIn as UnityEngine.StandIn, probably because that namespace isn't imported there and I'd rather not pull all of UnityEngine into the harness file.

The semantics must not shift. The lookup still takes the first matching label and still throws if none exists, which is what the tests relied on before. In Plinko, "3" and "7" must keep matching only the chute tags and not some other label with the same text, since First picks whichever comes first. The move doesn't change screen order, so behaviour is the same. Count still reads the local player's pack at call time, so the before/after comparisons stay the same.

Every call site in both files switches to Harness.Count and Harness.ClickLabel, and the private copies go away. No assertion changes. The existing tests are the check: the Plinko buy/drop/payout and failed-stake flow, and the Marbles validation and race-payout loop, should pass exactly as before. There is no new behaviour to pin down beyond that.